When a test clicks a path that the player cannot see, the harness reports "no active object". What matters to a player is whether the object is shown on screen, not whether it is active. The error should say "no shown object", and the tests should expect that wording.

This test feeds the harness bad commands. It checks that an unknown command "jump" is rejected. It checks that clicking MainGamePanel/m_Nothing, which does not exist, gives an exact error line. It checks that clicking m_BoostSpeedTimeObj, which exists but is hidden at start, gives an error with the same prefix. It also checks that the coin text stays "0". The harness's lookup, which needs a look in its own file, is being changed to judge whether an object is really on screen, not just whether it is active. It is probably shared with the new tap command that takes a UI target. An error still worded around "active" would mislead anyone reading a failure, so the message itself changes.

Both cases, a missing path and a hidden one, should keep the same prefix. The first keeps an exact match, newline included, with "\r" stripped. The second keeps StartsWith, because the rest of its text may differ. The unknown-command assertion and the coin check stay as they are, so a failed click still earns nothing.